Two spots in the report helper set the spacing after a paragraph by grabbing the document body's last child, casting it to a Paragraph, and adjusting it afterwards. That is fragile and noisy. Paragraph spacing should be set in the same call that creates the paragraph.

Right now the "Hibás tételek részletezése:" heading and the unique-keys intro paragraph are each created with `b.AddParagraph(...)`. The next line then calls `WordReportBuilder.SetParagraphSpacing((Paragraph)b.Body.LastChild!, after: ...)`, with 120 for the heading and 80 for the intro. That pattern assumes `AddParagraph` always appends exactly one Paragraph as the body's last child. If the builder ever appends something after it, or wraps it, the cast fails or the spacing lands on the wrong element. It also needs the null-forgiving operator and a cast at every call site.

I'll pass the value straight to `AddParagraph` through its `spacingAfter` parameter instead, keeping 120 and 80 and leaving the bold, font size and color arguments as they are. Since no other code file changes, `AddParagraph` probably already accepts `spacingAfter`. I'll check that its behaviour matches `SetParagraphSpacing`'s `after` before relying on it. A test should check that the generated heading and intro paragraphs carry spacing-after values of 120 and 80.